The collection popup's strategy-card page has colour tabs driven by CollectionCSV type 3 rows, but the inventory UI test never exercises them. Today it only opens the first card's info popup and then leaves the collection, so a regression in how a colour tab is labelled or which cards it lists would go unnoticed. I want the test to also switch to the second colour tab, Blue, and confirm that the tab reads "Blue cards" and that its grid lists Meteor. The existing later checks on the inventory and tooltip links should keep passing.

The collection walkthrough in InventoryTests runs one long scripted tap sequence and then inspects numbered screen captures. On the strategy-cards page it taps StrategyCard_1 and captures screen 7, where the test asserts the "Rally" row and its info text. It then closes StrategyCardInfoPopup(Clone) and goes straight to CollectionPopup/ButtonBack. The colour tabs built from CollectionCSV type 3 are never tapped, so nothing checks their labels or the cards they filter. That gap is what I want to close.

My plan is to stay on the strategy-cards page after closing the card popup. I tap the second tab button, wait one tick, capture a screen, and only then go back. The tab buttons are all clones of the same prefab under TabButtonGrid, so I address the second one with the "#2" index form, TabButtonGrid/TabButtonPrefab(Clone)#2. I am assuming the tap helper resolves that form as the second same-named match, which needs checking against how the tap command parses names. I could make a separate test method for the tabs, but that would mean repeating the whole login and navigation script. Fitting the tabs into the existing sequence while the page is already open is cheaper and tests the real flow.

Adding a capture in the middle shifts every later screen index by one. The inventory item's collection check moves from screen 8 to 9, and the tooltip check from 9 to 10. I have to update both, or they will assert against the wrong screens. The new capture becomes screen 8.

On screen 8 I assert two things. First, some TabButtonPrefab(Clone)/CardName reads "Blue cards". Second, StrategyCardsTab/Grid/StrategyCard_2/CardName reads "Meteor". The label check is loose, since "Blue cards" could appear on any tab in the dump. The grid check is what actually proves the Blue filter took effect: Meteor shows up in that slot. I take "Meteor" being the second card and falling under Blue from the test data, and that is probably worth confirming there. Beyond the renumbering, no other assertion needs to change.